Most of the squad's state changes do nothing today. Removing a hero from the roster or the deploy list, equipping or unequipping gear, activating or deactivating boosts, dropping expired boosts, and clearing the squad all leave the data untouched. Screens also cannot read the barracks and slot capacities or see which gear sits in which slot. As a result, gear and boosts never reach a hero's battle stats, and the gear screen cannot tell which pieces are in use. The squad should keep this state correctly so the hero, gear and boost screens and battles work.

SquadData keeps lists for heroes, deployed hero ids, active boosts, equipped gear ids and training heroes. Nearly every mutator is an empty body, though: RemoveHero, RemoveDeployHero, RemoveHeroByIndex, EquipGear, UnequipGear, OnGearAmountChanged, UnequipAllGears, the boost methods and Clear. BarracksCapacity and SlotsCapacity have setters but no getters, and nothing exposes equippedGearsIds. The hall of heroes avatar GUI and SelectGearScreen have to read which gear is in each slot, and the test for deploy capacity sets SlotsCapacity and expects the squad to enforce it. So I need readable capacities, an EquippedGearsIds getter, and working bodies for all of these methods.

Equipped gear is a list indexed by deploy slot. A slot can be empty, so I store null rather than shifting entries. EquipGear grows the list with nulls until the slot index exists, then writes the gear id. UnequipGear sets the slot to null instead of removing the entry, because removing would move the gear of every later slot down by one. UnequipAllGears simply clears the list. OnGearAmountChanged handles the player losing copies of a gear. It walks the slots from the last one down and unequips matching entries until the number of worn copies is no more than the amount owned. Starting from the end means the earliest slots keep their gear. This count of worn copies against owned amount is the same rule SelectGearScreen uses to mark a piece InUse, so the two stay consistent.

Boosts are stored per boost slot. ActivateBoost first deactivates whatever boost is in that slot, then adds a new entry with the expiration set to serverTime plus the boost's Duration. DeactivateBoost removes by slot. RemoveExpiredBoosts drops every boost whose expiration is at or before the given time. The boundary needs care. The boost test checks that a call at expiration minus one still leaves one boost, which a less-than-or-equal comparison and a strictly-less one would both satisfy. Clear empties all five lists.

For battle I want one place that turns a hero's slot gear and the active boosts into AttributeModifiers, so the battle side does not rebuild this itself. The new GetGearModifiers does that. It finds the hero's slot by its index in deployHeroesIds. It adds the gear's modifiers only if that index falls inside equippedGearsIds and the entry there is not null. A hero that is not deployed gets an index of -1 and so gets no gear. Then it adds every active boost whose AvatarIdsFilter is null or contains the hero's AvatarId. Each gear or boost gives one Absolute and one Percent modifier on the same attribute, built by a small helper.

The removal methods are simple. RemoveHero removes from the heroes list. RemoveHeroByIndex delegates to RemoveHero. RemoveDeployHero removes the id from deployHeroesIds. Whether removing a deployed hero should also shift its slot's gear is a separate question. I still need to check how AddDeployHero lays out slots before I couple the two.

The tests should pin down these behaviours. Deploying is refused past the slot capacity and past five heroes. Removing a hero frees a slot. Equipped gear shows as +10 armor in the hero view and counts as InUse until it is unequipped. An activated boost leaves the inventory and sets the expected expiration. RemoveExpiredBoosts keeps the boost one tick before that time.